The database-layer tests build a WinForms condition grid just to check that a saved filter round-trips. That ties a data test to UI controls and duplicates what the grid-pane filter test should cover from the user's side. The engineer-assignment test is also too weak: after the ERP reports no assignments for SO0007, it only checks that the update returns some non-negative count, so it would pass even if nothing were deleted. Filter re-saving and quoted values should be covered where filters are applied to the unassigned pane. The assignment check should require exactly the expected deletion.

Right now this test class has ASavedFilterLoadsBackWithItsConditions. It builds a DataGridView with attr, cond and valu columns and two rows, one with the value "A'30". It saves the filter as "Mine" for PLANNER, removes a row, saves again, and checks that the cflt changes. It then reloads filters and checks the new id exists and the old one is gone, reads the single remaining condition as "4|1|A'30", and deletes it. The class imports System.Windows.Forms only for this test. The reload is also called with ACTIVITIESBYENGINEER, while the view id comes from ACTIVITIESBYORDER, which is at least confusing.

What this test is really after is user-visible behaviour. Re-saving a filter under the same name replaces it with a new id. The old id no longer works. The surviving conditions, quotes included, are the ones that take effect. The grid-pane test in the other class already saves a two-condition filter through a condition grid and applies it to bsUnassingnedPane. I'd rather extend that test than keep a second, table-level copy here. There I can put a quote in the value ("C'1"), which checks that escaping survives both saving and the row filter. I can save "Mine" twice, check that ApplyFilter on the first id now returns false, and check that the second id shows O1 and O3. With that coverage in place, this file no longer needs the removed test or the Forms import. I won't try to keep a parallel low-level check of the cfld/oper/valu columns. Only the effect on the shown rows matters to users, and the literal field indexes would just make the test brittle.

For cleanup, the grid test has to delete both ids in its finally block. If an assertion fails after the second save, the first filter would otherwise be left behind. Deleting an id that the re-save already removed should be harmless, but that probably deserves a look in DeleteFilterAndConditions.

The second change is in the engineer/assignment test. Passing an empty Hashtable to GetUpdateAssignmentsStatement for SO0007 means the ERP has no assignments for the order. The current assertion, ExecuteSQLs(...) >= 0, can never fail in a useful way. The sample data gives SO0007 exactly one assignment, so the statement should affect exactly one row. I'll assert Equal(1, ...) and add a comment saying why that count is expected. The following check that GetOrderEngineers comes back empty stays as it is.

The tests should pin down three things. A re-saved filter invalidates its old id. A quoted value filters correctly. An empty assignment set from the ERP deletes exactly the existing assignment rather than silently doing nothing.